The smart setup engine's state enum gives most stages two or three names. The screens use "…Initialized"-style aliases and names like Execute, CoveragesRated, ChannelProposal and InitializedSmartSetup. The engine uses RulebookLoaded, GeneralProposalsMade and so on. Readers can't easily tell that these are the same stage. Logging or printing a state can show an alias instead of the real stage name. I want each stage to have exactly one name, used the same way by the engine and all the smart setup view models, with no change in behaviour.

Today the smart setup view model asks the engine for its progress using the alias names. The RulebookInitialized, GeneralProposalsInitialized and other …Initialized properties compare engine.State with >= against RulebookInitialized, GeneralProposalsInitialized and the rest. Each Initialize…CanExecute method compares with < against the same alias. InitializeRulebookExecuted and InitializeGeneralProposalsExecuted pass an alias to engine.InitializeEngine. The reset guard tests State > NotInitialized. The "initialize all" path compares against, and finally moves to, AllProposalsInitialized. Every one of these aliases is declared in the enum as equal to a primary member. For example, NotInitialized equals Uninitialized, RulebookInitialized equals RulebookLoaded, and AllProposalsInitialized equals Initialized.

The problem is the duplication itself. A comment in the enum says the screens use their own names for the same stages. As a result, two sets of vocabulary have grown up, and some aliases are not even in the …Initialized pattern. ExpandedPhysicalPaths and NodeProposalsInitialized both equal NodeProposalsMade. CoveragesRated equals PathProposalsMade. ChannelProposal equals ChannelProposalsMade. Execute equals TrackProposalsMade. InitializedSmartSetup equals Initialized. Names like Execute or CoveragesRated suggest a different stage from the one they are. Because several names share one value, converting a state to text is ambiguous: which name comes back is not defined.

I will delete the alias members from the enum and switch every use to the primary name. Another option would be to keep the aliases marked obsolete. But they have no callers outside the smart setup screens, and keeping them would preserve the exact confusion I want gone. I also considered renaming the primary members to the screen names. That would drag the engine's vocabulary toward the UI's, and it would still leave the odd names to map somewhere. Each alias has exactly one target, so this is a mechanical swap.

Behaviour should not move at all. Each alias has the same numeric value as its replacement, so every >=, < and > comparison and every InitializeEngine call gives the same result as before. One subtle point is the step-specific view models that used Execute, CoveragesRated, ChannelProposal, ExpandedPhysicalPaths and InitializedSmartSetup. Their replacements must be TrackProposalsMade, PathProposalsMade, ChannelProposalsMade, NodeProposalsMade and Initialized, not names that merely sound right. Broken stays at int.MaxValue and is untouched, so comparisons that can see Broken behave as before. Some comments in this view model still speak of NotInitialized and AllProposalsInitialized. Those comments, and the one describing InitializedSmartSetup in another view model, probably need rewording so they don't name members that no longer exist.

Besides this view model, every other user of the removed names has to change, or the build breaks. That covers the step view models whose InitializeCore calls the aliases, and the one that times InitializeEngine with a stopwatch. I still need to search the project for any remaining references, including XAML or other places that might use the names as strings, since the compiler won't catch those. Other state enums, such as the experiment state and filter state, appear to be cleaned up in the same sweep. I'll treat them separately and check each mapping on its own.

A test should pin down that SmartSetupEngineState has no two names with the same value: the count of Enum.GetNames should equal the count of distinct values. It should also check that the view model's CanExecute results and …Initialized properties at each engine state match what they returned before. That includes reset being disabled only at Uninitialized and "initialize all" stopping once the engine reaches Initialized.